Sound effects scheduled with a delay sometimes never play. If another sound request arrives while a delayed sound is still waiting, the manager treats that source as idle and resets it, so the delayed sound is lost. Sources in a multi-clip playback can be reset the same way before that playback finishes. The BGM fades also misbehave: starting a new BGM does not cancel a fade-out that is already running, and the boss-clear and visual-novel clear clips trigger the wrong fade routine. Queued sounds should play as scheduled, and BGM transitions should be predictable.

When a new sub sound is requested, the manager walks `m_SourceSubs` and calls `Stop` on every source whose `isPlaying` is false, so idle sources that still hold a clip can be reused. `AudioDelayPlay` sets up a source and then waits `_fDelay` seconds before calling `Play()`. During that wait the source is not playing, so any sound request in that window resets it and the delayed sound is gone. The sequence path around `tempSource.Play()` has the same exposure. It stores the source in `sources[i]` and resets pitch, loop and clip only at the end. If one of those sources finishes early, or is not yet playing, another request can reset it while the playback still counts on it.

`isPlaying` alone cannot tell "finished" apart from "about to play". I will keep a `HashSet<AudioSource>` of sources that a running routine still owns. The cleanup loop will skip any source in that set. I considered changing the cleanup test to look only at the clip, or marking sources through volume or loop, but neither says who owns the source. An explicit set is simple and makes ownership clear. `AudioDelayPlay` adds the source before it waits and removes it just before its final `Stop`. The sequence path adds `tempSource` when it assigns it and removes each source where it clears the clip.

The main risk is an entry that never gets removed, because that source would never be reclaimed. `Stop()` calls `StopAllCoroutines`, which kills `AudioDelayPlay` before it reaches its removal, so I will clear the set there. Anywhere else that stops one of these coroutines individually would still leave a stale entry. That needs a look, but I don't expect many such places.

The fade bugs all come from how Unity matches coroutines by name. `StopCoroutine(string)` only affects coroutines started with the string overload. The BGM fade-out is started with `StartCoroutine(BGMVolumeFadeOut())`, so it can never be stopped by name. `BGMPlayStart` also tries to stop `"BGMFadeOut"`, which probably matches nothing. I will start the fade with the string `"BGMVolumeFadeOut"` and stop that same name in `BGMPlayStart`. That way a new BGM cancels a fade still in progress instead of fighting it over `audioSourceMain.volume`. For the boss-clear and visual-novel clear clips, the code sets `m_fBGMFadeTimer` to the clip length. That timer is presumably read by the `"VolumeFadeOut"` routine rather than the fixed-step BGM fade, so the stop and start there should name `"VolumeFadeOut"`. I need to confirm that routine exists under exactly that name, because a wrong string fails silently.

Tests should cover several cases. A delayed sound must still play when another sound is requested during its delay. A sequence source must not be reset by an unrelated request before the sequence resets it. After `Stop()`, every source must be reusable again. For the fades, starting a BGM during a fade-out must stop the fade. Playing a clear clip must run the timer-driven fade, not the fixed-step one.